Subscribing to a security through the domain object's three-argument WantData always requires both flags, even though most callers just want the initial snapshot and nothing more. Callers should be able to pass only the TQL string and get that behaviour.

Today WantData(tql, request, advise) takes two mandatory bools and forwards them to the five-argument overload. It sets wantOnConnect when _state is not Live and wantNow when it is. So every caller spells out both flags even for the common case. I'm giving the flags defaults: true for the initial snapshot and false for the second flag. I'm also renaming them to wantInitial and wantDead so the call reads as intent. The forwarding stays the same, and so does the Live/not-Live split. The doc comments still describe REQUEST and ADVISE, so the wording probably needs checking against the new names.

Adding optional parameters is lighter than a new WantData(string) overload. The five-argument overload has no defaults, so WantData(tql) still resolves to this method without ambiguity. There are risks. The method is virtual, so any override needs a look: defaults bind to the static type, and an override with different names or defaults would confuse named-argument callers. Callers that pass request: or advise: by name will no longer compile and need updating. A test should pin down that WantData(tql) behaves exactly like WantData(tql, true, false), both before Live and while Live.